The server tests send requests using raw command numbers such as 107000, either cast to NetworkCmd or passed as uints, rather than using the named commands. That makes the tests hard to read, and renumbering an enum entry would break them without any warning. Every such call should name its command instead.

In this train test, the element-raising loop and the final refused call both send (NetworkCmd)107000. This compiles fine, but it hides which command is meant. It also keeps working even if the enum entry were renamed or renumbered, so the test could quietly start sending the wrong request. The enum probably already has a member for this value, NC_MSG_ELEMENT_ADD, and I should check that it maps to 107000. The same pattern shows up in the chat, item shop and equipment tests. Those pass numbers like 300000u or 111001u to the uint overload of Send, and there I would write (uint)NetworkCmd.member.

I am only swapping in names. Arguments and assertions stay as they are: the gb value still rises by 1000 per level over four levels, and the refusal still returns "NotEnoughItem". No new test is needed. Unchanged pass results are enough, provided each name maps to the value it replaces. I should also look over the remaining test files for any raw command literals still left.